Several method and parameter names in the BeldeMex code are misspelled. Examples are FingBookOtherItem with its gradId parameter, JudeArea, JudeChunk, ClsoeShowArea and CancleAttackState. These typos make the code harder to search and read. The methods should carry correctly spelled names, and their behaviour should stay exactly as it is today.

In this file, the private helper FingBookOtherItem filters bookOtherItemList on subjectId, pharseId, editionId and gradeData.gradeId, then calls SingleOrDefault. GetBookSprite and SelectBook both use it. I am renaming it to FindBookOtherItem and its gradId parameter to gradeId, and updating both call sites. The lambda body stays identical apart from the parameter name. SingleOrDefault still throws when two items share all four IDs, so I am keeping the comment that warns about that. The method is private, so nothing outside this file can depend on the old name.

The same pass covers the other files. JudeArea is public and is called from the item-use code, so every caller must move to JudgeArea in the same change or the project will not compile. JudeChunk, ClsoeShowArea and CancleAttackState are private and only need their local callers updated. The comments that mention the old names need updating too. I am deliberately leaving pharseId alone. It is a field name on the items as well, so renaming it would spread well beyond a typo fix. This change is a pure rename, and a successful build is the main check. An existing test, if any, should still show that book lookup finds the single matching item by all four IDs.